The area command draws a closed polyline through the five picked points, but the area it reports is wrong. Every vertex carries a non-zero bulge and width, so the outline is made of arcs rather than the straight edges the user picked. The settings loader is also wrong: it fills properties the tolerance settings no longer describe, with several values read from the wrong keys. A few step wrappers also call the wrong routines. The area should be that of the straight-edged polygon, and each saved setting should land in its matching property.

Right now the polyline routine adds five vertices at indices 0 to 4 from point2dCollection. Each vertex gets a bulge, start width and end width, all non-zero. The comment beside them says a non-zero bulge turns a segment into an arc. That means polyline.Area, shown in the alert once the shape is closed, is measured over curved edges the user never picked. The area comes out of made-up arc geometry, not out of the picked points, and that is the real defect.

The fix is to pass 0.0 for bulge, start width and end width on every vertex. A zero bulge keeps each segment straight, and setting Closed still adds the edge from the last vertex back to the first, so Area becomes the area of the picked polygon. The width values do not change the area, but zero is the plain choice for an outline like this. I could derive bulges from extra picks, but nothing asks for arcs. The alert's prefix text also has to come from the helper meant for area labels, GetAreaLabelPrefix2, not from CreateSixthLabel. The companion command that collects points is being fixed along the same lines: its loop now asks for four more points, giving five, and adds them in pick order. This routine should match it.

The settings loader assigns to Anchor, Drawing, Hatch, PrimaryTolerance, ConnectorName, Weight, Arrow, Snap and similar names. The tolerance settings are now described as Target (an OutputTarget), CurrentDrawingMode, CurrentHatchStyle, RowGapFactor, AlignmentTolerance, MinLength, FourthTolerance, TextStyleName, Separator, Mode (an ExcelMode), Append, WidthFactor, TextFormat, HAlign, VAlign, DrawBorders and ExportColors, with ReportEnabled unchanged. Some lines also read the wrong key. The anchor slot uses GetAnchorModeKey where the target belongs under GetConvertModeName2. Another loader being updated uses that same key for Target, so switching keeps the files consistent. I remap each property and its key helper together. I leave the separator replacement as it is, except that its second fragment comes from GetSingleCharText, as in the sibling loader. Whether the settings class already exposes these exact names and enum types still needs a look, because the build depends on it.

Three wrappers dispatch to the wrong work. RunTertiaryStep should run AddOrdinateDimension2. AssignSettingPair should write through SetXmlNodeValue. RunBuildStep should call CreatePolylineFromPoints. Each is a one-line forward, so I only swap the target. I still need to confirm each target exists with a matching signature, and that AssignSettingPair's key and value reach the XML node the way the old writer handled them.

For edge cases: the loader reads each key with the map indexer. A missing key throws partway through, so the properties assigned before it hold new values and the later ones keep their old values. The enum casts take any integer without checking it. I am not changing that order or either behaviour, but a test should show that the new keys are the ones the save path writes, or every load would fail at the first renamed key. In the area routine, fewer than five collected points would fail at the index. The caller's loop is what fills the collection, so that needs checking.

Tests should check a few things. A known rectangle or pentagon picked as five points should report its polygon area exactly, with no arc contribution. Saving and then loading settings should put each value back into the same property, including the separator after replacement. Each wrapper should reach its intended routine.